When saving a sale with an invoice number that already exists, the user gets a raw error message instead of the friendly "Este número ya existe, por favor ingrese uno nuevo." prompt. The number field also doesn't get focus. The duplicate-number case should show that message and put the cursor back on the number so the user can correct it.

In this Try block, Catch clauses are checked in order. A general `Catch ex As Exception` sits right after the `VentaFelException` handler and before `DORSANIA.Dal.LlaveDuplicadaException`. Since the duplicate-key exception probably derives from `System.Exception`, the general clause swallows it first. So the user sees `ex.Message`, and the branch that calls `txtNumero.Focus()` and `txtNumero.SelectAll()` never runs. VB only warns about this, so it builds fine.

The fix is to move the general `Exception` handler below the duplicate-key handler, keeping each branch's message and `Return`. `VentaFelException` stays first, so FEL errors still get their own message. The `DORSANIA.Dal.Exception` clause after the general one still needs a look.

`EditarVenta` has the same ordering and needs the same fix. A test should check that a duplicate number shows the specific message and selects `txtNumero`, and that other errors still show their own message.